When two or more layer folders resolve to the same layer index, only the gcode files from whichever folder is enumerated last appear for that layer. The others are silently dropped. All matching folders' gcode files should be combined under that layer, so no files are lost.

The method builds fileDictionary in two passes. The first pass makes sure an empty List<string> exists for each layerIndex. The second pass walks layerDirs, derives the index from Path.GetFileName(ld), collects that folder's top-level *.gcode files, and then assigns the new list to fileDictionary[layerIndex]. Because that is an assignment, any folders sharing an index overwrite each other. The result depends on enumeration order, and the earlier folders' files disappear. The existing comment even records this as the behavior.

Since the first pass already guarantees a list for every index, the fix is to AddRange into the existing list rather than replace it. I also update the comment to describe the merge. Order within a layer then follows the order of layerDirs and the file order from GetFiles. I am not adding sorting or de-duplication. A test should use two folders mapping to one index and assert that both sets of files are present. It should also check that a single folder per index gives the same result as before.